When an AudioPlayer starts music or ambient sound, it always fades in over one second. It ignores the fade times configured on the component, even though VOLUME and STOP already respect them. Scene designers want the start fade to follow those per-component fade settings as well, so each page can fade in quickly, slowly or instantly.

Right now the PLAY branch for music passes a hard-coded 1.0f to AudioManager.PlayMusic. A comment there says myMusicFadeTime is used only by VOLUME and STOP. The ambient PLAY branch passes 1.0f to PlayAmbient in the same way. The fields already exist, so the fix is to pass myMusicFadeTime and myAmbientFadeTime through. This is better than adding a separate start-fade field, which would duplicate a setting designers already expect to apply. Once the fix is in, the stale comment should go too.

The edge case is a fade time of zero. The channel fade step divides by myFadeTime, so a zero would break the volume math. A designer who sets zero to mean "instant" would hit this. I'm changing ChannelManager alongside this so that a zero fade time sets the target volume at once. Existing scenes probably rely on the old one-second start. Their serialized fade values still need a look, because their behaviour may change. A test should pin down three things: PLAY fades over the configured time, zero jumps straight to the target volume, and ambient behaves like music.